The price control always formats amounts with a hard-coded French culture, whatever culture the rest of the app uses. Prices should follow the app's current culture, so that amounts shown by this control match how the rest of the app formats numbers.

Today `Show` turns `Price.Value` into text with the "0.00" format and a static `French` `CultureInfo` built for "fr-FR". It then looks for a comma in that text to split the price into pieces of the `FormattedString`. Because the culture is pinned, the control ignores the culture the app is running under. I want to use the shared `IxneliaHelperExtensions.CurrentCulture` rather than keep a private culture field, so one place decides how numbers look. That means the `System.Globalization` import and the static field can go, and `Bill.Extensions` is imported in their place. I am leaving the null-price path as it is: it still clears `FormattedText` and returns.

The risky part is the `IndexOf(',')` lookup right after formatting. With a culture whose decimal separator is a period, it returns -1. I still need to check how the rest of `Show` handles that index before I trust the split.

A test should set the current culture to a comma culture and to a period culture and check the rendered text in each case. It should also cover a null price, which should still give no formatted text.